The way the GUI displayer stacks screens has no test today. Add, Stack and Force opening modes, plus closing the top level, need test coverage. A change to how the UI layers open, close or take focus could then slip by unnoticed until a player sees the wrong screen or loses keyboard focus.

The test file already opens screens through Open and checks what is on screen with Drawn, so I can write a single Fact that runs through the stacking rules in order. First I open the console and keep its first window from ActiveGuis[0] cast to IConsoleUi. Opening makeshift with GuiActivateType.Add should draw both screens side by side. Opening a second console with Stack should hide the makeshift GUI, and focus should move away from the lower console's control. After CloseTopLevelOfUis and one StandIn.Frame, both lower screens should be drawn again, and GUI.GetNameOfFocusedControl should once more return the lower window's ConsoleName. Last, Force should replace everything, so "Settings console" goes away.

Comparing focus by ConsoleName pins down that the lower level actually gets focus back, not just that it is drawn again. The extra frame matters because focus probably only settles during a GUI pass. The test goes in just before the console window test.